Tests that restart the host cannot rely on the game picking its first scene from the save. Today the test helper clears a private scene-loader field through reflection, which skips the game's own reset. Restarting should behave like the game's real full reload, so tests can resume a saved tutorial step on the next start.

Right now StartHost calls StopHost and then uses reflection to null the static `_sceneToLoad` on Core.SceneLoader before calling Host.Program.Start. That touches one private field and leaves the rest of whatever the loader resets untouched. Tests that save a player at some tutorial step, then start again and wait for the home scene, need the next start to choose its first scene from the save. The game already has Core.SceneLoader.FullReload for that, so I call it instead of reaching into a private field.

I put the call in StopHost rather than StartHost so that every teardown path benefits, including TutorialTests.Dispose, which now calls StopHost. FullReload probably needs the shared-logic instance, so I guard it with UnitySharedLogic.HasInstance and skip it on a cold first start. It runs before EngineLoop.Reset and SingletonMonoBehaviours.DestroyAll, while the instance still exists. A test should save a tutorial step, restart the host, run until HomeScene, and check that the step is the one that was saved.